Three catch blocks in the program's startup code copy the caught exception into a second local that is never needed (ex2, ex4, ex6). This adds noise and draws unused-variable warnings. The blocks should read cleanly and behave exactly as they do now.

Each catch block calls ProjectData.SetProjectError with the caught exception and then copies it into a new local. In the first handler, for the failed update because another instance is running, ex2 is assigned and never read. The same holds for ex6 in the handler for failing to launch Precios Unitarios Win+. In the "Error en main" handler, ex4 is read, but it is just an alias of ex3 and is used for Message and StackTrace. None of these copies does anything. I could keep the aliases and suppress the warnings, but deleting them is simpler and leaves less to read.

For the two unused copies I drop the assignment. In the main handler I drop the alias and use ex3 directly in the MessageBox text. The SetProjectError and ClearProjectError pairs, the message strings and the early return stay as they are, so behavior should not change. A test is hardly needed. A build check that the warnings are gone and the messages still show the same text is enough.